The sound switch in settings does nothing. Sound effects keep playing at full volume because every audio source takes the music setting. Turning sound off should silence sound effects, including one-shots, from the frame they start, while leaving the music unaffected, and the reverse should hold as well.

Today the component registers itself in audioDic and then sets audioSource.volume from musicVolume no matter its type. Start sets a Sound source to musicVolume as well. OnVolumChanged writes arg2 into every source and ignores arg1. So toggling sound either does nothing or also changes the music. The controller needs a soundVolume read from the sound preference key, just as musicVolume reads its own key. Each source then picks its setting by type at creation and in Start, and reacts only to volume changes whose AudioType matches its own.

Setting the volume at creation, and not only in Start, matters for one-shots. They must already be silent on the frame they are spawned. I'm keeping the subscription to onVolumeChanged and only filtering on the type. I'm not adding a second event. A test should turn sound off in settings and then enter a level. It should check that the music volume stays at 1, that a looping prop sound plays at volume 0, and that a freshly made one-shot such as TakeProp is at 0 right away.